The record edit form does not reliably build: the account picker's result goes straight into the display-name lookup, which expects a string, and the reference-editing field has an unclear name. The form should build cleanly, fill the type from the selected account, and read clearly.

After the account dialog returns 1, the form sets `accountEdit.EditValue` from `dialog.hpf()` and passes that same value to `appDataService.GetFirstDisplayName` to fill `typeCombo`. Because `hpf()` can also be assigned to an `EditValue`, it probably returns an object, while the lookup takes a string. I will wrap the call in `System.Convert.ToString` rather than calling `.ToString()` on the result. If the dialog ever yields null, `Convert.ToString` returns an empty string, so the lookup still runs and the form does not throw. The `accountEdit.EditValue` assignment stays as it is.

In `EditReference`, the field that seeds `ChoiceDialog.SetSelectedValue` and receives `GetSelectedValue()` is called `aree`, which says nothing about what it holds. I am renaming it to `pendingCode`. Every other place in the form that reads it, including the declaration and whatever `RecalculateTotals` uses, needs a look and the same rename. A test should confirm that choosing an account fills `typeCombo`, and that a chosen reference code survives the dialog round trip.